Deleting a treasury entry leaves its deposit-egress detail rows behind, while every other detail table is cleaned up. Deleting or rewriting an entry should remove all of its detail records, including deposits. Otherwise orphaned rows pile up and skew later queries and totals.

The DELETE routine in oASIENTOS_TESORERIA clears each detail table for a given numero_local and registro through its own helper: cheques propios cobrados and anulados, transferencias egresos, the IVA, IIBB and practiced-IIBB retentions, and so on. Deposit egresses are missing from that chain, so their rows for the entry survive. The update path probably also goes through this delete before re-inserting, in which case deposits would pile up as duplicates. The fix that matches the existing pattern is a call to oASIENTOS_TESORERIA_DEPOSITOS_EGRESOS.DELETE(trs, numero_local, registro), placed next to the transfers one and inside the same transaction. Patching each caller separately would not fit how this routine already handles cleanup.

I still need to check that oASIENTOS_TESORERIA_DEPOSITOS_EGRESOS has a DELETE with that signature. The treasury transaction test does not yet check that DEPOSITOS_EGRESOS holds one row after insert. It should also check that the count drops to zero once the transaction is deleted, just as it does for TRANSFERENCIAS_EGRESOS.